On the prize games list, a pull-to-refresh that finds exactly one game the user may enter does not open that game. Users stay on the list. It should open the game's profile directly and replace the list, the same way first opening the list already does.

When the prize games list is loaded and only one allowed game remains, the view model captures the list page, prepares the game view model and goes through ExecuteProfileNavigateCommand. After that it removes the list page. The existing comment says why this fails on refresh. The initialize path does not set IsBusy, but a refresh does, and that command skips navigation while IsBusy is set. So a pull quietly does nothing. The branch for a specific clubId calls the same command and has the same weakness. I don't want to clear or work around IsBusy, because the refresh legitimately holds it. Instead, both places should call NavigationHelper.GoToRouteAsync with ROUTE_PRIZE_GAME_PROFILE directly, with no transition. The list page should still be removed only after the push, so going back skips the list.

In the test, I go back from the first auto-opened profile. I then make club 22 eligible and open the list, which now shows more than one game. After that I make club 22 ineligible again and pull on the list image. I assert that navigation ends at TabbedPage "Početna" > PrizeGameProfilePage "Zimska čarolija". That pins down both that the pull navigates and that the list page is gone from the stack.